When a Facebook request in FBTools runs out of retries, the "request failed" popup (6001/3028/5005) shows, but the loading overlay stays up behind it and the screen is stuck.

When the Facebook login fails, the popup (6001/3029/5005) just closes. If the log-in was automatic, the player is left with no Login buttons and no way to continue.

Both failures should leave the player able to recover.

In FBTools, three branches retry a Facebook call while the retry count allows. Once it gives up, each resets RequestTimes to 0 and shows popup 3028. None of them calls LoadingCtrl.Instance.EndLoading(), so the loading overlay probably still covers the screen. The failed-login branch does end loading, using the same null guard on LoadingCtrl.Instance. I'll use that same null-checked call in all three give-up branches, just before ShowPopup, so the popup ends up on top.

The failed-login popup (3029) has no close action, and an automatic log-in has already hidden the Login scene's buttons. I'm passing a callback to ShowPopup that calls FacebookLogout() and reloads the "Login" scene. That clears the half-finished Facebook session and brings the buttons back. Simply showing the buttons again from here would depend on whatever state the scene is in, so a reload is more predictable. I still need to check that ShowPopup has an overload taking an Action, and that SceneManager is imported in this file. A test should make Facebook login fail on an automatic start and check that closing the popup lands at Login with its buttons. Another should exhaust the retries and check that the loading overlay is gone.